The Level3 test for dragging far to the other side only checks one direction: a drag to the right makes MyPlayer2 the kicker. It never checks that dragging back to the left hands the kick back to MyPlayer1. Separately, the level-complete test does not cover pressing Escape on the result screen, where the pause page should not open. Both behaviours should be pinned by tests so regressions get caught.

The present ADragFarToTheOtherSideTurnsTheKickerRound runs a single scripted "drag 640 400 900 400" and asserts that Team1/MyPlayer2 is shown and MyPlayer1 is not. That one-shot drag gives me no way to stop in the middle and then reverse within the same press. So I will drive the pointer by hand instead. I press at 640,400, call Host.MoveMouse in ten steps of 26 pixels to reach 900, and advance player.Frames(1) after each step so the game sees a steady drag. I check that MyPlayer2 is the only one shown. Then I hold for 30 frames and move back in ten steps of 52 pixels to 380, which crosses well past the start. Now MyPlayer1 should be the only one shown. Each check goes in a single combined assert, because the pair together is what matters.

In the level-complete test, after the score and PlayerPrefs asserts and before clicking continueUp, I run "key Escape" then "look" and assert that the output does not contain "PausePage". Escape on the end screen should probably be ignored. The continue click after it then also shows that the screen still works.